When the current event is saved to the local events list, its date is stored only under the event store's own key. The events list reads the date from a "Data" field, so saved events probably show up there with no date. The date should appear in the list like the name does.

The entry built in MainWindow for the current event is a JsonObject. It is keyed by the EventStore constants, including JsonEventoData for the date. Some readers use other key names. For the name this is already handled: there is a comment, and _nomeEventoCorrente is copied under both "evento" and "Nome". The date gets no such alias. BuildEventiList reads "Data", so it probably finds nothing for entries written here. I still need to confirm in BuildEventiList that it reads exactly "Data".

The fix follows the existing pattern. I copy the date under "Data" as well, taking the string value from entry[JsonEventoData] so the two fields cannot drift apart. The alternative is changing BuildEventiList to read JsonEventoData. That would break reading of entries already saved in the "Data" form, so I avoid it. If the date node is missing, the null-conditional stores null. If the date node is something other than a string, GetValue<string> would throw, so I should check how JsonEventoData is filled earlier in the method. I'll extend the comment to mention the date too. A test should save an event and check that "Data" equals the stored date and that BuildEventiList shows it.